Workflow report entries for filter pickups record only the action and a label such as "Filter #1". The report event now takes an extra detail field. Every caller, including the filter pickup, has to supply it so the code builds again and the report stays consistent.

In the filter pickup path the code sets ActiveTool_DeckPos from the current rack. It then logs a PickupSubTool report event labelled "Filter #" plus the 1-based index, dg.CurrentObjIndex + 1. After that it stops the stopwatches. CommandBase.AddWFReportEvent is changing to take a third argument, probably a free-text detail or comment. Any caller still passing two arguments will stop compiling, unless the parameter turns out to be optional. That still needs checking in the signature.

This call site has no extra information worth recording, so I pass string.Empty rather than null. That keeps the formatting or serialization downstream clear of null handling. The filter label and its 1-based numbering stay exactly as they are. The other callers of AddWFReportEvent across the project need the same update, and that still needs a look. A test should check that a filter pickup still produces a "Filter #N" entry with an empty detail field.